Several helper methods in the RLmethod namespace take a transaction passed in by the caller. Each one disposes that transaction when it returns. After calling one of these helpers, the caller's transaction is already disposed. Any later reads or writes, or the caller's own commit, then fail or silently lose their work. The helpers should use the caller's transaction without ending it, so the caller stays in charge of committing and disposing it.

Every one of these methods receives `tr` as an argument and wraps its body in `using (tr)`. Inside, it opens the BlockTableRecord behind `bref` for reading and loops over its entities to find things such as a symbol BlockReference or a leader Polyline. Because of the `using`, `tr` is disposed as soon as the block exits. The method does not own that transaction. Disposing an uncommitted AutoCAD transaction aborts it, so whatever the caller did earlier in that transaction is rolled back. A second helper call on the same `tr`, or the caller's `Commit`, then runs against a disposed object. That is the root of the failure, and the same pattern repeats in all seven methods.

The fix is to drop the `using (tr)` and keep the plain block braces. That leaves the body and its indentation untouched, so nothing else moves. I considered having each helper open its own nested transaction, but that adds overhead and nesting. The reads only need the caller's context, so borrowing `tr` is the right ownership model. The `try` blocks stay as they are. Callers probably already hold `tr` in their own `using` or commit it explicitly; I still need to check each call site for any that relied on the helper disposing it and would now leak it. A test should call two of these helpers in a row with one transaction, then commit it, and confirm that no exception is thrown and that earlier changes persist.